When the app reads an ECU with limiter mode 0, it shows an "ECU Locked" warning dialog. Under Mono this dialog can freeze the main window. The warning should still appear without blocking the read, and the main window should stay responsive.

When `readData.LimiterMode` is 0, the code sets the status bar to "ECU Locked". It then creates a new thread, sets it to STA and runs `ShowWarnDialog` on it, so the dialog gets its own UI thread. That works on Windows. Under Mono, a second UI thread with its own dialog can take the X events that belong to the main window, and the window freezes. The existing comment justifies the separate thread only by the STA requirement and by not wanting to block this method. A dialog on a UI thread of its own is exactly what causes the freeze.

I plan to post `ShowWarnDialog` to the form's own thread with `BeginInvoke`, wrapped in a `ThreadStart` delegate. `BeginInvoke` returns at once, so this method still continues without waiting. The dialog now runs on the existing STA message loop, so no second UI thread competes for events. I'll use `BeginInvoke` rather than `Invoke` because `Invoke` would block until the dialog closes.

One thing still needs a look. `BeginInvoke` needs the form's handle to exist, so a read that happens before the window is created would throw. That exception would probably be caught by the surrounding `lockEx` handler.

A test should confirm two things under Mono: the warning appears, and the main window keeps repainting and taking input while the dialog is open.